Several test classes each carry their own copies of the same plumbing: signing in and opening the main window, clicking through the menu bar to reach a screen, and reading one column of a list's grid back as strings. The facility (保管场所) list tests are one example. They use a local helper to read 场所名称 values and a hand-written cast to click the 系统管理 menu item. I want this plumbing to live once in the shared test helpers and the facility tests to use it. The tests should check exactly what they check today, with less code.

Today `OpenList` in the facility tests calls `StartTests.OpenMainForm("admin", out MainForm_v2 main)`. It then fetches `tsMainMenu` and casts item "26" to `ToolStripDropDownButton`. Inside `UI.Run` it clicks `DropDownItems["2601"]`, and finally takes the first control of `panel1` as the `ucFacilityList`. A private `Shown` helper takes the `dgvList` rows and reads each row's 场所名称 cell as a string, returning them as an array. The assertions compare that array with expected names or check that it is empty.

None of this is specific to facilities. The vehicle list tests, the fund tests and others are moving onto shared helpers in the `UI` class. That class is gaining an `OpenMainForm(account)` that starts a fresh database, shows the main window and asserts it opens with no message. It also gains a `Menu(main, menu, item)` that clicks an item by its 功能 ID. If the facility tests keep their own versions, the same steps exist in two shapes. I also think the shared `Menu` is slightly more robust, because it casts to `ToolStripDropDownItem` rather than the concrete button type. A menu-bar entry that is another kind of `ToolStripDropDownItem` would then still work.

So `OpenList` becomes two lines: open the main form as admin, then run the menu click for "26"/"2601" inside `UI.Run`, as the current code already does. The rest stays the same, including taking the list from `panel1`. I am keeping the click inside `UI.Run` so any message box it raises is still collected and answered.

For reading the grid, I drop the local `Shown` and call a shared `UI.Column(uc, "场所名称")` in each assertion. I still need to confirm that this helper reads `dgvList` and returns the cell values as strings, in row order, as an array. The `Assert.Equal(new[] { ... }, ...)` checks depend on the ordering, and `Assert.Empty` needs something enumerable. If it returned objects or sorted the values, the comparisons with the string arrays would behave differently. The filter test checks the organ, 一中队 and 机关 views. The re-login test calls `InitControls` again. Both only need the same values in the same order as before.

One behavioural difference needs watching. The shared `OpenMainForm` asserts that showing the main window produces no message. For admin on a fresh database this should hold. If it doesn't, every facility test fails at setup, which is arguably correct. Also, `StartTests.OpenMainForm` may become unused once all callers move, so it probably needs a look. The existing facts stay the acceptance check, with no new assertions needed: cancel-then-add, the saved row's fields, filtering by department, and the list after signing in again.